Status effects set to apply or remove themselves automatically, when their status requirements are met, never react on freshly set-up combatants or on combatants loaded from a save game. Lowering HP below a threshold should apply such an effect, and raising it back should remove it. Today neither happens, so these effects are effectively broken.

The effect settings carry autoApply and autoRemove flags together with applyRequirement and removeRequirement arrays. Nothing hooks a combatant's change events up to those requirements, so nothing triggers the check when a status value changes. I'll give the effects class a method that walks ORK.StatusEffects. For each setting it calls RegisterStatusChanges on each apply requirement, but only when autoApply is set, and on each remove requirement, but only when autoRemove is set, passing this.owner and the setting. It then sets checkAutoEffects so the first check runs without waiting for a change. The combatant calls it in two places: in Init, after InitConsumables, and in the load path, after ResetStatus(true). That covers both entry routes.

Requirements of type StatusEffectType currently fall through without a listener. Their register and unregister branches need to subscribe to Effects.Changed the same way the StatusEffect type already does. A test should cover both the loaded leader and a newly created member. HP dropping by 35 should apply the effect, and adding 15 back should remove it again, each change checked after one frame.